Two interop problems in the Elecard DirectShow wrappers break callers today. GetVisible and GetReadOnly on the parameter interface are declared as taking a plain bool. The native methods write their result through a pointer, so managed code never gets the visibility or read-only state back. IModuleConfig derives from IPersistStream, but calls on it land on the wrong native methods. Callers need to read both flags reliably, and every IModuleConfig method must reach its intended native entry. The doc comments should describe the real calling convention.

GetVisible and GetReadOnly are declared with a [In] bool parameter. The native signatures in the adjacent comment take a BOOL pointer, [out] BOOL *pbReadOnly, so the callee expects an address it can write through. Passing a bool by value gives the native code a small integer where it wants a pointer. That can never return a value, and it hands the callee a bogus address to write to. The existing summary on GetVisible even concedes that nothing comes back. I'll change both parameters to IntPtr. That matches the style already used nearby, where the GUID getter asks the caller for writable memory and the parameter-ID methods rely on unsafe-block addresses. An out int would be cleaner, but staying with explicit pointers keeps this interface consistent. The doc comment will say the caller must supply the address of a writable BOOL, which is four bytes and not a one-byte managed bool.

IModuleConfig is declared as deriving from IPersistStream, and the summary assumes that places the base methods in the first vtable slots. COM interop does not lay out inherited interface members. The runtime puts IModuleConfig's own first method right after IUnknown, so every call is off by five slots. The fix is to redeclare GetClassID, IsDirty, Load, Save and GetSizeMax with new, in native order, ahead of the existing members. They need PreserveSig and the same parameter types as the base declaration. Save's fClearDirty is marshalled as a 4-byte Bool. The comment has to explain why they are repeated.

Callers of GetVisible and GetReadOnly elsewhere probably pass a bool today and need to move to passing an address of an int. I still need to check those call sites. A test should check that setting visibility and then reading it round-trips through the pointer. It should also check that calling a specific IModuleConfig method, such as GetValue for a known parameter, returns the expected value rather than failing from a misaligned vtable.